Several maintenance forms route the filter box's KeyDown into formulario_KeyDown as well as the form's own key preview. Every handler then carries a guard against double handling. We want each shortcut key handled exactly once per press, wherever focus sits, with no per-handler workaround.

Right now formulario_KeyDown in this form has a doc comment saying it is attached to both the form, which has KeyPreview on, and txtfiltronombre. To cope with that, its first statement returns early when KeyPreview is set and the sender is the filter box. So the same key reaches the handler twice, and the second call is thrown away. That is fragile. It relies on KeyPreview staying on, and the comment leans on mode checks as a second safety net. The real fix is to stop subscribing the filter box's KeyDown to formulario_KeyDown in the designer code, wherever that subscription exists. Then the early-return guard has no purpose and goes, and the doc comment should say the handler is on the form only and sees each press once.

The same guard appears in many sibling forms across Contabilidad, Facturacion and Compras, so I am removing it from all of them together. I probably still need to check that every form whose guard goes also drops the designer subscription. Otherwise that form goes back to double handling. A test should press New or Escape with the filter box focused and check that the action runs once.